In the CFG panel, the offset editors sometimes unlock before a read or save batch has finished. Status replies are counted as if they were outstanding data replies. The editors should unlock only after every real read or save reply has arrived. Otherwise a late read reply can overwrite a value the user is already editing.

Right now every executed reply tagged with IDT decrements C, and that includes BatchGetState status replies. C unlocks the editors when it reaches zero or below. A status reply can therefore use up the count, and the panel unlocks while read replies (0x01,0x00,n) are still on their way to fill nud_Param. One option is to raise the starting value of C to cover the status replies. That is fragile, because the number of status replies per batch probably varies. I would rather exclude them at the point where the count happens. I compare the reply's Cid with Command.CId.FromCmdName(BatchGetState) and decrement only when it differs. The short-circuit makes sure --C is never evaluated for a status reply.

Replies that are not executed already fall outside this branch, so they still do not count. The doc comment on C has to say that status replies are excluded. I also still need to check where C is set, to confirm that no batch relies on status replies being counted. A test should run a batch with status replies mixed in. It should show that the editors stay locked until the last data reply arrives, and that a status reply alone never unlocks them.